Several files in the card reader code spell out fully qualified type names such as System.Collections.Generic.List and Documents.CardEventRecord, while the surrounding code uses short names. This is noisy and inconsistent. Clean it up so these spots read like the rest of the code, with no change in behaviour.

In DriverCardProcessor, the two fields _orderedDescriptors and _descriptorIndex and the local allRegions in Data() write out System.Collections.Generic.List and Dictionary in full. The file already uses ICollection without qualification and calls Select, so the generic collections namespace and LINQ are probably in scope already, through usings or global usings. That makes the full prefixes redundant. The same pattern shows up in PlacesAuthentication's Records property, where the field just above it already uses a bare List. It also shows up in the DriverCardDocument chained constructor, where Documents.CardEventRecord and Documents.VehicleUseRecord carry a namespace prefix. I will switch all of these to short names, keeping the explicit constructor calls as they are rather than also moving to target-typed new. That keeps the edit purely about qualification.

The main risk is ambiguity. If any of these short names also exists in another imported namespace, the short form would bind to the wrong type or fail to compile. I still need to check that for CardEventRecord and VehicleUseRecord in particular. No new test is needed: a clean build plus the existing suite passing shows behaviour is unchanged.